The Cert Finder's right-click actions "Revoke" for a multi-selection and "Delete from CA DB" for a single result each have their own private implementation. That code is fire-and-forget (async void). It repeats confirmation, operator verification, auditing and read-only handling that the main form also has to get right. The two copies can drift apart, and a failure inside them has nowhere to go. Both menu items should use the same shared revoke and delete flows as the rest of the application, so these operations behave, check and audit identically wherever they start.

Right now the result list's context menu wires its bulk revoke item to epu.BulkRevokeCerts and its delete item to epu.DeleteCert. Both are private async void methods on the form. BulkRevokeCerts stops when the list is null or empty or the application is in read-only mode. It asks one Yes/No question naming the count, with No as the default button, and then awaits RevokeCertFromFinderAsync for each certificate in turn. DeleteCert asks for confirmation and calls VerifyTotp for the "DeleteCertRow" operation. It then runs certutil -config … -deleterow on a background task, writes an audit entry, and on success removes the row through RemoveCertFinderRowIfActiveOnly. On failure it shows the certutil output.

The trouble is that this is a second copy of logic that belongs to the form's write-operation layer. The surrounding work moves licence and read-only gating into shared, consistent places. The ACME credential methods now call a form-level RequireLicensed, and CSV export is disabled in evaluation mode. Keeping a separate delete path here means every future rule has to be added twice. Because the methods are async void, an exception after an await, such as from certutil or the audit call, cannot be observed by any caller.

My plan is to point both menu items at Task-returning methods on the form: RevokeSelectedCertsFromFinderAsync for the captured selection and DeleteFromCaDbFromFinderAsync for the captured certificate. Then I delete BulkRevokeCerts and DeleteCert from this file. The handlers discard the task with `_ =`, which is the usual way to start an async operation from a synchronous event handler without turning the handler itself into async void. I considered keeping the local methods and only changing them to return Task, but that keeps the duplication, which is the real problem. I also considered calling RevokeCertFromFinderAsync directly in a loop from the handler, but that would push the bulk confirmation into the menu-building code.

I need to check that the shared methods keep everything the local copies did. That covers the null and empty guards, the read-only early return, a single confirmation for the whole batch before any per-certificate dialog, the per-certificate revoke dialog, operator verification before deleterow, the audit entry on both success and failure, and row removal only on success. Since the tasks are discarded, those methods should also handle and report their own exceptions. Otherwise failures simply disappear, and that still needs a look. The captured locals stay as they are, so a click acts on the set shown when the menu opened.

Tests should cover several cases. Cancelling the bulk confirmation revokes nothing. Confirming walks every selected certificate. Read-only mode does nothing for either action. A declined verification skips certutil. A failed deleterow leaves the row, logs a failure audit entry and shows the error. A successful deleterow removes the row and logs the authorising user.